StructureSeries doesn't yet implement the value-reading, preparation and cancellable-read members that the other series types now provide. Callers can't read its values or ready it in the same way. It should behave like its sibling series and support cancellation.

StructureSeries currently declares only its properties, such as HasTimes. It has no way to return a value by index, no preparation step and no cancellable read. I'm giving it the same three overrides the sibling series get. GetValue indexes into _series._yValues. GetValueAsync checks the token and then delegates to GetValue, so there is one read path. Prepare is the part specific to this type: it builds the list of UnsteadyResultsFile.SectionData and sets _loaded. I'm using the flag to keep repeat calls from throwing away sections already collected, rather than rebuilding every time the way TableSeries resets its cache.

On the edge cases: the early return on _loaded comes before the cancellation check, so a second Prepare with an already-cancelled token returns quietly instead of throwing. That seems acceptable, but a test should pin it down. Tests should also cover that repeated Prepare keeps the same _sections instance, that a cancelled token on the first Prepare throws and leaves _loaded false, and that GetValueAsync honours cancellation. The fields _loaded and _sections probably need to be declared in the other partial part of this class, and that still needs checking.